The remote command dialog cannot be opened for a control command. It handles doors, points, zones, alarm zones, automation points and groups, power supplies, main boards and door groups, but not control commands. Users need to run a catalogue function on a control command, through its controller's communication server, just as they already can for those other objects.

The presenter resolves the object named by AccessControllerRemoteCommandViewParameters with a switch on RacsSystemObjectCodes. Each case fetches the object from its proxy service and returns its name and AccessControllerID, or null. That pair is what ties the command to a controller and its network. RacsSystemObjectCodes.ControlCommand has no case, so it falls to default, returns null, and the dialog has no object or controller to run against. Control commands are not fetched through a dedicated proxy service like the other kinds. I will look them up with IAccessControllerProxyService.GetControlCommandById and use the same pattern match on ControlCommand that returns (Name, AccessControllerID). An unknown id still yields null, as it does for the other kinds. The class summary lists the supported kinds, so it needs control command added.

A test should store a ControlCommand on a controller, add a Function, pick it in lueFunction and press OK. It should then assert that the dialog result is Success and that the controller received exactly one remote command: the ControlCommand code, a slash and the command's id, followed by ": 4713(0)".